Several C++ constructs are converted without any explanatory note in the output. This happens with a 'constexpr' lambda, with a lambda that captures a parameter pack, with a lambda that captures locals by value, and with cout formatting that has no counterpart: the 'fill' call and manipulators such as setbase, setfill, internal, showbase/noshowbase, showpoint/noshowpoint, showpos/noshowpos, unitbuf/nounitbuf and flush. Each of these should produce a clear note or TODO in the converted file that names the target language. Without one, users lose formatting or get different capture behaviour and are never told to check it.

In this comments table, the expression section currently registers a few categories, such as the 'typeid' and 'sizeof' ratio entries. Each one pairs a ConversionIssue with a message, a NoteSeverity and a flag saying whether the ORIGINAL LINE is written. The issue kinds for lambdas and for unconverted cout formatting have no category here. So wherever the converter raises them, there is probably no text to emit, or the lookup fails. Other category files are gaining entries in the same way: the declaration notes for '= default', '= delete' and static_assert, and the cin flag comments that CppStreamMethods now routes through ConversionComments instead of writing its own TODO lines.

For lambdas I am adding three entries. A 'constexpr' lambda is only a Note, because dropping constexpr rarely changes behaviour. Parameter-pack captures and by-value captures are Tasks. A target-language lambda sees captured locals by reference, so a by-value capture can silently behave differently. All three keep the ORIGINAL LINE. The twelve cout manipulators share one message shape, so I loop over kind/name pairs rather than writing twelve near-identical Add calls. I take the product name from AppCore.CurrentProductName, as the cin entries do. The 'fill' function is different. Its call is commented out in the output, so the original text is already visible and its flag is false. Its message also explains why: target formatting pads only with spaces.

One risk is that Add throws on a duplicate key. If any of these kinds is already registered in another category file that fills the same dictionary, startup would fail, so I still need to check that. Tests should confirm the following. Each kind produces its message with the target name substituted. The fill note has no ORIGINAL LINE, while the manipulator notes do. Paired names such as showbase and noshowbase map to the right text and are not swapped.